In the TCP printer connection class, the rule that turns our InfiniteTimeout value into TcpClient's 0 ("no timeout") is copied by hand in four places: the WriteTimeout and ReadTimeout setters and the two lines in the connect path. They can drift apart if someone edits one and not the others. Please make the conversion live in one place so every path keeps converting the same way, with no change in behaviour.

Right now the WriteTimeout and ReadTimeout setters store the value and, if m_tcpClient exists, push it to SendTimeout or ReceiveTimeout with an inline ternary that maps InfiniteTimeout to 0. The connect path does the same thing again when it builds the new TcpClient for Address.AddressFamily. That makes four copies of the same expression, and the reason for it (TcpClient takes 0, not our sentinel, to mean no timeout) is written down nowhere. A small private static helper that takes an int and returns 0 for InfiniteTimeout, and the value unchanged otherwise, fixes both problems. Its summary comment records why the mapping exists, and all four sites call it. It is static because it uses only the constant and no instance state.

Behaviour should stay exactly the same. InfiniteTimeout still becomes 0, and every other value passes through untouched, including 0 and any other negative number. I'm deliberately not adding checks or clamping here, since that would be a separate decision. The rest of the connect path, such as NoDelay and the address-family comment, stays as it is. A test should pin down the mapping at the TcpClient level. Setting WriteTimeout or ReadTimeout to InfiniteTimeout should give a SendTimeout or ReceiveTimeout of 0, a positive value should pass through as-is, and both should hold whether the timeout is set before or after connecting.